Two flow-editing operations misbehave on ordinary edits. Updating a branch's flags fails with "This flag is already exists in the database" whenever the branch's own stored flags match, so re-saving a branch unchanged, or with the same flags listed in another order, is rejected or slips through inconsistently. Updating a node's fields drops any field ids already attached to that node, and the old field list is not reliably replaced. Re-saving a branch or node with its current values should work, and a node's field set should end up exactly as submitted.

In the branch update, the duplicate check runs `Flags == flags` against every branch in the tenant, using the raw value passed in. Two things are wrong with that. The branch being edited is itself in that set, so saving it with its current flags always throws `DbUpdateException`. It also compares the unnormalised input, while stored flags are probably kept in a normalised order. The method seems to already compute `orderedFlag`, so I compare against that. I exclude the branch matching `nodeId` and `oldNextNodeId`, the same key used to load it. The check stays tenant-wide against other branches and keeps its current position before the null check. I only update the comment to match.

In the node fields update, `FindAsync` returns the node without `Fields`. So `node.Fields.Clear()` works on an empty, unloaded collection, and fields currently linked to the node are never detached by the change tracker. The field query also keeps only rows with `NodeId == null`. Any id the node already owns is therefore dropped from the new set, so re-submitting the current fields loses them. I load the node with `Include(x => x.Fields)` via `SingleOrDefaultAsync` on `Id`, keeping the `KeyNotFoundException` path. I widen the filter to fields with no node or on this node. Fields owned by another node are still excluded.

Tests should cover these cases. Re-saving a branch with identical flags succeeds, and so does reordered flags if `orderedFlag` normalises them. Another branch's flags still conflict. For nodes, replacing fields with a mix of existing and unattached ids leaves exactly that set. Fields omitted from the list are detached. Another node's fields are not taken.